Two problems in the Excel and template features need fixing. When a lot number in an imported sheet is stored as text (for example "3") rather than as a number, the row is not read as lot 3. Also, asking to download a template that does not exist on the server must report "Не удалось загрузить файл шаблона." and leave no local file, not claim success.

The row reader fills count, name and units through ToString, but it assigns the lot number cell's Value straight to the nullable double lotNumber through dynamic. That works for a numeric cell and for an empty one, which gives null. A cell holding the string "3" has no conversion to double, so users who type lot numbers as text get a failed row rather than lot 3. I will keep the null case for an empty cell and otherwise pass the value through Convert.ToDouble, so both a double and numeric text give 3.0. Text that is not a number, and culture-specific decimal separators, probably deserve a follow-up look. In the reader test I will set A2 to the string "3" and assert that lotNumber equals 3.0.

For the template download, DownloadFromFtp probably shows "Шаблон успешно скачан." even when the remote file is missing, and it may leave an empty local file behind. I will change it to detect the FTP failure, show "Не удалось загрузить файл шаблона." and delete any partial file. The test will request an absent path after answering the message box, then assert that the last message is the failure text and that the target file does not exist.